When a player shoots, the ball starts right at his feet. Within the next few steps the same player can take it straight back as his team's controlling player and shoot again, so a shot does not truly leave him. A shot should leave the ball loose until someone else takes it. The shooter must not reclaim it at once, and nothing should log errors along the way.

Right now `CommonPlayerStates.PlayerPlay.Shoot` calls `team.ShootBall` with the velocity and shooter ID, then `team.LostControl()`, then plays the `Shoot_Running` animation. Nothing tells the shooter's own `Player` body that it just struck the ball. The ball is still inside his reach on the next update, so the usual take-the-ball logic probably hands control straight back to him. I plan to call `HitBall(velocity)` on `m_pPlayer` before `ShootBall`. That marks the kick on the body itself, which is probably what the pickup check reads. I prefer this to adding a special cooldown in the team code. It still needs a look, though, that `HitBall` does not also set the ball's velocity in a way that clashes with `ShootBall`. I will also update the summary on `Shoot` to say the shooter does not take the ball back at once.

The test waits for `GamePlaying` and picks red member 10. It puts the ball just ahead of him along his heading, slightly raised, and gives him control. It then shoots along the heading. It asserts that within 6 `RunUntil` steps the red team's controlling player never becomes the shooter, and that `errors` stays empty. I will also add the shot to the class summary.